Two leave-credit problems need fixing. When an employee's own credit run happens a year after an earlier credit, leave they have already taken is subtracted more than once, so the balance comes out too low. A monthly leave type granted after a period of employment should credit without failing, both in the run for all employees and when a new employee is added.

In the per-employee credit path, the count from GetEmployeeAvailedLeaveCountByYear goes to DeductEmployeeLeaveBalance whenever it is above zero. It does this even when drEmpAutoLeaveAllotHistory already holds an allotment record. The same availed days were probably already taken off in that earlier pass, so the employee is charged twice. I will deduct only when there is no prior allotment history, rather than reworking the balance arithmetic. Separately, the loops that pick LeaveCreditCycleDate, LeaveFrom or DTAllot from AllotFrom start at DateTime.MinValue. Only some AllotFrom values, such as JoiningDate, overwrite it. For others, like AfterEmploymentCompleted, MinValue probably breaks later in the credit run.

I will start these at 1900-01-01 in every place that does this, including the new-employee path. Per the comments, the credit run and the fallback further down treat a date before 1901 as "use the leave type's last credit". The test first takes two days of leave and backdates AutoAllotedOn by a year. It then runs UpdateEmployeeLeaveBalanceByEmployeeId and expects the balance to drop from 10 to 8. After that it adds a monthly AfterEmploymentCompleted type and runs CreditEmployeeLeaveBalance, then adds employee E002. These last steps only need to finish without an exception.